The material propagation code in BeastAppearance and BeastTileAppearance uses generic local names like `val`, `component` and `componentsInChildren`. These say nothing about what the values are, which makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In PropagateMaterials<T>, the code first stores GetComponentsInChildren<T>() in a throwaway array called componentsInChildren. It then loops over it as `val`, and the BeastTileAppearance it finds is called `component`. In BeastTileAppearance, OnPropagateMaterials and ApplyMaterials both store the Tile in a local named `component`. None of these names explain anything. I'll loop over GetComponentsInChildren<T>() directly, calling each item `part`, name the found component `appearance`, and call the Tile local `tile` in both methods.

This is purely a readability change. Every call, condition and branch stays the same: the continue after an existing appearance, the AddComponent fallback, the null checks on materials, and the hasOuterTile guard. Looping over the call result instead of a stored array runs GetComponentsInChildren once, just as before. No test should need to change. The existing behaviour is the thing to confirm, including adding a BeastTileAppearance when one is missing and skipping the outer layer when there is no outer tile.